The Azure upload-part processor no longer fits the shared code it builds on. The credential-validation call, the validation result codes it compares against, and the progress callback have all changed shape elsewhere, so this class falls out of step and probably does not build. It needs to work with the current contracts again and keep its behaviour. When a part times out, it should recheck the credentials and retry with a longer timeout when they are fine or only the region is at fault. A cancelled job should still report a cancelled progress.

Today, when a part upload hits a TaskCanceledException, the processor revalidates the Azure credentials. It passes the account name, key, container, login region and two trailing false flags. It retries with an increased timeout if the result is None or AzureLoginRegionCoudNotBeRetrieved. On a real cancellation it marks the progress as cancelled and calls OnProgressAsync with just the progress object. The validation signature, the result enum and the progress callback have probably all moved on. The two boolean flags look gone. The success code now appears to be Ok, and the region failure is now AzureInvalidRegion. OnProgressAsync seems to expect a CancellationToken as well. I'll confirm each of these against the shared definitions before relying on them.

I'll adapt this class to those contracts rather than add compatibility shims to the shared code. The meaning stays as it is: a region problem alone still counts as a transient condition worth retrying, so both Ok and AzureInvalidRegion lead to IncreaseTimeSpan and Retry. For the cancelled-progress report I pass CancellationToken.None on purpose. The job's own token is probably already cancelled at that point, and handing it over could stop the very notification that tells callers the job was cancelled. In PutBlock I'll write the StageBlockAsync arguments out positionally: the MD5 hash, then null conditions and a null progress handler, then the token. That makes it clear which overload is meant and keeps the MD5 check of each block.

A test should pin down four things. A timeout with valid credentials retries with a longer timeout. A timeout where validation reports only an invalid region also retries. A cancelled job still produces a progress report with IsCancelled set and the job meta info filled in, even when the job's token is already cancelled. A staged block should still carry the part's MD5.